The level setup and helper code is hard to read and maintain. Locals carry placeholder names like `num`, `num2` and `temp1` that say nothing about what they hold. `CustomNormalize` compares against a long, unexplained literal threshold. There are casts that add nothing, and a comment has a spelling mistake. Anyone changing spawn selection, player placement, the difficulty formula or vector normalization has to work out intent from scratch. The goal is code that states what it means, with behaviour exactly as it is today: same spawn choice, same player position, same difficulty value, same normalization results.

The spawn setup picks a random index with `Random.Range(0, 2)` and stores it in `num`. It then uses that index three times to choose `spawnArea` and the two corner transforms. Right after, `temp1` holds `spawnArea[0].position` with its y replaced by the player parent's current y, and the parent is moved there. Neither name helps. I'll call them `spawnAreaIndex` and `playerSpawnPos`, and fix the "Randomaizes" typo. The logic stays untouched.

`CustomNormalize` takes a square root of the summed squares, with an explicit `(double)` cast on the float sum. It returns `Vector3.zero` when the result is not above 9.999999747378752E-06. That literal is just the float 1e-5 widened to double, which is what Unity exposes as `Vector3.kEpsilon`. Using the named constant keeps the comparison identical and explains itself. The `(double)` cast is redundant because `System.Math.Sqrt` already takes a double and the float widens implicitly. `num` and `num2` become `magnitude` and `floatMagnitude`. I'm keeping the custom routine rather than switching callers to `Vector3.normalized`. Other code, such as `Egg`, calls `LevelManager.CustomNormalize` directly, and swapping in a different implementation would be a behavioural change, not a cleanup.

For `difficulty`, the `(float)numWins` cast only matters if the whole expression would otherwise be integer division. The enemy code treats `difficulty` as a float, using it in `Random.Range(0, difficulty)` and in `1 - difficulty`. Dropping the cast is only correct if `difficultyModifier` is itself a float, so the division is already floating point. I need to check that field's declared type before removing the cast. If it turns out to be an int, the cast must stay, or difficulty would silently drop to zero for most players.

These are renames and dead-cast removals, so nothing outside this class needs to follow. The related cleanups elsewhere (the enemy coroutine and nearby-parent names, the `Egg` overlap count and redundant `Vector3` casts) are independent. A test should pin down a few things. `CustomNormalize` should return `Vector3.zero` for a zero or tiny vector and a unit-length vector for ordinary input. `difficulty` should come out fractional, for example a few wins over more games played, rather than truncated to zero. The player should still spawn at the first spawn point of the chosen area while keeping its own height.